TweenRotation.Begin ignores the euler angles it is given. Instead it reads the message countdown and picks a small swing around the Z axis, and it logs a stray debug line. A caller asking for a rotation to a given angle, such as 90° on Z, never gets there. Begin should rotate the object from where it is now to the requested angles.

Right now Begin parses Message.Instance.LeftTime into an integer. Below 9 it tweens Z from 1 to -1. Otherwise it logs "45454" and tweens Z from -(n - 4) to n. The euler argument is never used. That ties a general rotation tweener to one countdown display. It also throws if LeftTime is not a number. The fix is to make from the tweener's current value and to the passed euler, the usual pattern for a Begin helper. The duration <= 0 branch after it stays as it is. Any caller that relied on the countdown swing probably needs its own from/to set explicitly; I should check the call sites.

A test should start a one-second rotation of a fresh GameObject to (0, 0, 90). After letting it finish, it should assert that localEulerAngles.z lands within a small tolerance of 90.